The device-detail pages in the DALI gateway configuration tool have misspelled control and handler names. The scenario grid is called `ScenarioCnfigGrid`, and the RGBW colour button handlers are spelled `OpenColoureBtn_Click` and `OffLineColoureBtn_Click`. The same misspellings recur in the sibling device-detail pages. They make the code harder to search and read, and they invite new typos whenever someone writes code against these pages. Please correct the spellings consistently across the device-detail views, with no change in behaviour. Scenes should still render, load, save and cache as they do now, and the colour buttons should still open their pickers.

In this page the scenario grid is referenced as `ScenarioCnfigGrid` in several places. The build step adds each scene's `WrapPanel` to it. The scene-parsing callback reads its `Children` and looks up panels named "SceneWrapPanelTempe" plus the scene number. The save path and the navigation-away path both call `FindChildControls` on it before writing `Scenes`. The RGBW section has two click handlers misspelled with "Coloure". The sibling device-detail pages repeat the grid misspelling, and one of them has `OpenColouretempBtn_Click` and `OffLineColouretempBtn_Click`.

Both kinds of name are bound from markup. The grid is probably declared with `x:Name` in the page's XAML, which generates the backing field. The handlers are probably wired by name through `Click` attributes. So renaming in code-behind alone will not compile. Each page's XAML needs a look, and its `x:Name` and `Click` values must change at the same moment. The upside is that a mismatch fails the build instead of failing silently at runtime. I could keep the old names and add aliases instead, but that leaves the typo in place and doubles the names. A straight rename across every affected page is cleaner, and it keeps the pages consistent with each other.

What must not change are the runtime lookup strings. "SceneWrapPanelTempe", "SceneBrightness", "SceneTextBlockColour" and "SceneButtonColor" are matched against control `Name` values that are set when the panels are built. They may look odd, but renaming them in one place and not the other would quietly make the lookups return null. The callers then dereference the result directly, as with `comb.SelectedIndex`, so that would throw. I leave those strings alone. In one sibling page I also give vague locals clearer names, such as `scenePanel`, `brightnessCombo` and `colourText`. That is purely cosmetic, and the null-conditional lookups and assignments keep the same shape.

To verify, I need a clean build, since that catches any XAML that still points at an old name. Then, on each device-detail page, I should check that the scenario grid fills with one panel per scene, that loaded scene data sets the brightness combos, and that saving and leaving the page still gather scenes through `FindChildControls`. I also need to check that the start-up, offline, colour and colour-temperature buttons still open their pickers and apply the chosen value.